The steel profiles archive (Archive > steel profiles) lists the profiles read from the CSV next to the executable. Selecting a profile such as HEB200 in the tree should show that profile's values in the property grid, with each value labelled by its CSV column header and not editable. Today nothing useful appears, so users cannot look up section data like weight, height or flange thickness.

The property-grid dispatcher already shows muratura entries from the two archives. It used to pick between them with an `agg` flag and now keys off `mode == "archivio_murature_aggregati"`. It has no branch for a steel profile row. I am adding a "profiloacciaio" case that takes row n1 of `ArchivioProfiliHE`. Row 0 is the CSV header, so the guard is `n1 > 0 && n1 < ArchivioProfiliHE.Count`. The case builds a "#profilo <name>" category. Each later header cell becomes a read-only "=" field bound by column index, so the name column is skipped. Driving the fields from the header, not from a fixed field list, means a column added to the CSV shows up with no code change.

The test in PG1Tests has to pin down the real behaviour. It shows the form, because the tree only fires AfterSelect in a visible window. It loads the archive from files/ under the test's base directory, since the working directory is the testhost's. It opens the menu and selects the node keyed "HEB200". It then checks that the single category is captioned "profilo HEB200". It checks that G, h and tf come back as the raw CSV strings "61.3", "200" and "15.0", not parsed numbers. It also checks that G is read-only. I still need to make sure files/ArchivioProfiliAcciaio.csv is copied to the test output directory.